Importing a time/depth CSV fails or misreads data on machines whose regional settings use a comma as the decimal separator. A depth such as "1.5" gets parsed by the current culture and is rejected or misread. A line with no comma also crashes instead of being skipped or treated as a header. Parsing should be culture-independent and should tolerate short lines.

Right now the reader splits each line on commas and calls int.TryParse and double.TryParse with no culture or style. Those overloads use the current culture. Under a locale like German, "1.5" does not parse as 1.5: it either fails or has its dot read as a group separator. Valid rows then get dropped or take wrong depths. The isHeader check has the same problem, and it may flag a real data row as a header. Both places also index data[1] without checking the length, so a line with no comma whose single field parses as an integer throws IndexOutOfRangeException.

I'll make the depth parse use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. This matches how the file is written, since commas are field separators and dots are decimals. In the reader, I'll guard data.Length > 1 before touching data[1] and skip the row if it fails. In isHeader, I'll treat a single-field line as a header. The time parse stays culture-default. Tests should cover "10,1.5" under a comma-decimal culture, a line with no comma, and a header row.